In the two places where a selected card draws its gold "✓" badge, the style variable is called `whiteStyle`, but the text it sets is black. The name misleads anyone reading or changing the badge code. Rename it so the name says what the style is for. The same cleanup is going on across the UI drawing code, which has vague names like `guiStyle1`, `b3` and `num2`. Nothing on screen should change.

Both selection blocks do the same thing for a selected item. They outline the rect in `V1Theme.ActiveGold`, fill a 22×22 badge rect in the corner with the same gold, and then label it "✓". The label uses a bold, centred, size-14 style copied from `v1Small ?? small`, and its text colour is set to `Color.black`. The variable holding that style is `whiteStyle`, which contradicts the colour it actually sets. I am naming it after its role, `badgeStyle`, rather than its colour. A name like `blackStyle` would go stale again if the colour changed, while `badgeStyle` also pairs with the `badgeRect` next to it. It is a local variable declared separately in each block, so the rename stays inside each block and both blocks need the same edit.

This fits the wider renaming work in the other drawing partials, such as `titleStyle`, `rowY` and `leftTeamCardRect`. It is purely cosmetic. The constructor arguments, the black text colour, the badge geometry (`r.xMax - 28f` in one block, `r.xMax - 26` in the other) and the label call stay exactly as they are. I am not merging the two blocks into a helper here, because their offsets differ slightly and that would go beyond a rename. There is no behaviour to test, so the check is that it compiles and the selected-card badge still shows a black check mark on gold.